The test helper class Scenes mixes two jobs. It builds game content: child objects, private-field wiring, buttons and scene content. It also drives the game: it loads levels, opens popups and exposes the popup manager. The tests would read more clearly if content building lived in its own helper. The parental-control tests should use that helper.

Right now ParentalControlTests builds the gate popup through Scenes.Popup, and inside it uses Scenes.Set to wire `_questionLabel` and `_buttons`. Scenes.Child makes the question label and each button object. Those calls are pure content construction: they make GameObjects under the window and set private fields by name. The other tests already move these calls to GameContent (Child, Set, Get, Button, Scene). They keep Scenes.Popup, Scenes.Load and Scenes.PopupManager for driving the game. I'm following the same split here.

So Set and Child become GameContent.Set and GameContent.Child. Scenes.Popup stays, because registering the popup is still Scenes' job. PopupParentalControl.SetAction is unaffected. The call signatures appear unchanged, so the popup comes out the same: the label under "Question", and buttons named "Button" plus index, placed at ButtonPoint(index) with a BoxCollider and tk2dUIItem. The existing gate tests should pass as before. What they must pin down is that the wiring still happens before the popup opens.